Several spots in the main form code create a local variable only to pass it once to the next call. This happens when saving the systems list to the registry and when marshalling a system state change to the UI thread. Inline these throwaway temporaries so the code reads more directly. Behaviour must stay exactly the same.

Right now the save routine serializes the list into a byte array through Utils.SerializeBinary. It keeps that in a local named array, then passes it to Application.UserAppDataRegistry.SetValue under "SystemsSettings2". The state-change handler first checks disposing. It then builds an AmtSystem.ObjectStateHandler wrapping SystemStateChangedHandlerEx into a local h and passes it to Invoke with the system as the only argument. Neither local is used again, so each one only adds a line and a name to keep track of. I'll pass the expressions straight into the calls. Nothing is evaluated in a different order, since each temporary was used right away.

The disposing guard has to stay before the Invoke, and the argument array still has to hold just the system. The sibling files get the same treatment, in SafeAddComputer and the clipboard copy of AmtSerialSystemSettings, so the style stays consistent. No new behaviour needs a test. The existing checks that the settings round-trip through the registry and that state changes reach the UI should still pass as they are.